The ModulStops code is full of explicit casts that add nothing, because the values already have the target type. Examples are `(LogicModuls)` on `DataRobotsRobotSolution.Logic`, `(StratetgyItem)` on `Stratetgy`, and `(ICandlesSeries)` on `Candles`. They make already long calls harder to read, and they hide the real types. The code should read cleanly without these casts, and nothing it does should change.

In this module class, the two places that open a `RobotWindow` pass `((MainWindow)_main).DataRobotsRobotSolution.Logic` through a `(LogicModuls)` cast. The loop over `BaseRobotModelList` also casts the same property to `LogicModuls` before calling `AddEvenForModuls`. The other edits in this cleanup drop casts like `(StratetgyItem)` on `Stratetgy`, which suggests the cast here is redundant too, as long as `Logic` is already typed as `LogicModuls`. I still need to confirm that declaration. If `Logic` were declared as a base type or interface, removing the cast would break the build or quietly pick a different `AddEvenForModuls` overload.

I am keeping the `(MainWindow)_main`, `(RobotsItem)robotItem` and `(History)_history` casts. Those fields are probably typed more loosely, so those casts likely matter, and this change is only about the `Logic` cast. Each call keeps the same arguments in the same order, including the new `LogicModulStops()` passed per model, so behaviour should not change. The main check is that the project compiles and that overload resolution for the `RobotWindow` constructor and `AddEvenForModuls` is unchanged. To test, I can open a robot window from both entry points and confirm that events are still attached to every base robot model.